When a JD difference order is not saved (for example, when JD's seller price doesn't match the sum of the lines), the difference jobs still go on to finish the diff order and mark records as though a new order existed. The jobs should stop cleanly instead: no sale posted, no return order touched, and no rows stamped with an empty order id.

In the SELVONIX file, the diff download path builds crefeID only when a new order is actually created. After that step, the code calls finishDiffOrder with orderid and crefeID, and the main job runs UPDATE esordh SET ohstat = 'Y' WHERE ohtxnt = crefeID and UPDATE tmp_jdorder7 SET nwordn = crefeID. The existing comment already admits that when no order was created, crefeID is empty and both updates run with an empty id. That is probably how a sale with an empty ivtxnt gets posted and the return order gets an INVOC. The JDSOP file has the same flaw with ascorderid.

I'll add an early return when the id is empty, right before those calls, in both places and in both files. The diff path returns diffAmnt and the void path just returns. I could guard each statement separately, but one exit is clearer, and nothing after that point makes sense without an order. Tests for JDSOP and JDBSX should run both downloaddiffneworder and genJDDifforderMain with a mismatched order_seller_price. They should assert the "订单金额出错" log line, no INVOC on the return order, and an unchanged count of esoinv rows with empty ivtxnt.